The Stack Flow-to-Load code uses the wrong unit codes. It checks for MaximumLoadUnitsOfMeasureCodeType NA, NONE and MWH, but the enum as the other QA modules now use it has novalue for "undetermined" plus MW, KLBHR and MMBTUHR. This code should use the same undetermined value as the rest of the project.

The small-load limit test is also keyed to the wrong units. It gives the small limits to MW below 500 and MWH below 60. DataCheck_SFTL and the Flow-to-Load test use klb/hr below 500 and MW below 60. The SFTL report should apply the same limits.

This module checks load units of measure in several places. When the units cannot be found, it raises BQAM-0123 and sets umUnitsOfMeasure to NA. It then returns Nothing, with BQAM-0124, if mldLoadData is missing or its code is NA. Three key-building passes, one for the location itself, one at the start date and one per hour at dtmTime, add Unit_Load keys only when the code is not NA. The limit routine returns Nothing for a missing reference or for loadType NA or NONE. It picks the small limits when loadType is MW with a reference below 500, or MWH with a reference below 60.

The sentinel names need to line up with the rest of the project. The fuel flow-to-load code, the load evaluator and the flow-to-load data check all use novalue now. Their named units are MW, KLBHR and MMBTUHR, and none of them uses NA, NONE or MWH. I will change every NA comparison and assignment here to novalue. The guard in the limit routine becomes a single novalue test, because NA and NONE both meant "no usable units" and novalue now covers that case.

The limit condition is a real behaviour bug, not just a naming issue. The 500 threshold belongs to steam load in klb/hr and the 60 threshold belongs to electrical load in MW. The flow-to-load data check reads it as MW below 60 or KLBHR below 500, and DataCheck_SFTL does the same. A plain rename would keep MW below 500, and a 450 MW unit would still wrongly get the small limits. So I am changing the units in the condition, not only the names. I will keep the existing AndAlso/OrElse form and its comment about precedence, and rewrite the comment's example in klb/hr. Explicit parentheses, as the other file uses, would read more clearly, but the precedence gives the same grouping either way.

The boundaries are strict. A reference of exactly 500 klb/hr or exactly 60 MW gets the large limits. MMBTUHR, and any other non-novalue code, also falls through to the large limits. A load with novalue units still returns Nothing, so the caller keeps reporting NA. Some MW cases now change result: MW references from 60 up to below 500 used to get the small limits and now get the large ones. That is intended, but it will change some SFTL outcomes.

I should look at the Else branches of the key-building code, where the unit code is novalue. They probably fall back to another load source. Nothing there depends on the enum names other than the sentinel, so only the comparison changes. I should also check whether any remaining code in this file, such as report text or other Select Case blocks over the units, still uses NA or MWH.

Tests should pin down the limit routine. A reference of 450 klb/hr should give 20 unadjusted and 15 adjusted, and 500 klb/hr should give 15 and 10. MW 59 should get the small limits, while MW 60 and MW 450 should get the large ones. MMBTUHR should get the large limits. A novalue unit or a missing reference should give Nothing. One more test should build a load record with novalue units and confirm the analysis returns Nothing after raising BQAM-0124, with dpadSFTLData still filled.